The static field `itsCounter` in the iTunes status-update code has a vague name. It doesn't say what it counts, even though it drives the periodic refresh of the connected-iPod count. Please give it a name that describes its purpose, so the every-20-updates refresh logic reads clearly.

Today a static int `itsCounter`, documented as the counter that refreshes the number of connected iPods every 20 status updates, is checked during the status refresh. When it is a multiple of 20, the code calls `CountIPodSources()` and resets it to zero. It is then incremented on every pass. The behaviour is fine, but the name reads like "iTunes counter" and hides that it counts status updates. I'm renaming it to `statusUpdateCount` and keeping the doc comment, the modulo-20 check, the reset and the increment exactly as they are. That way the first pass still triggers a count.

Since the field is private static, the rename probably touches only its declaration and its uses in this status block, but I'll search the project to be sure. Related naming cleanup elsewhere is renaming `TrackChildProcesses` to `StartSurrogateProcesses`, with its caller updated. Nothing here changes behaviour, so a successful build is the main check. If a test exists, it should confirm that `CountIPodSources` still runs on the first update and then once every 20 updates.